After running for a while, the map flags stop pulsing. Their scale settles at one value instead of going back and forth between the base size and the enlarged size. The pulse should keep going for as long as the flag is shown, and the time value should still never grow without limit.

In ScaleDisco, scale_time grows each frame by FlagsManagerLogic.flag_current_speed_scale times Time.deltaTime. The coroutine feeds it, probably through PingPong, into the factor k that sets localScale. Once scale_time passes 100f, it is set back to exactly 100f. It then gains only one frame's increment before being clamped again. So the input to the oscillation hovers just above 100, and the flag freezes at about one scale. The cap is meant to keep the number bounded, but a clamp also removes the time progression that the pulse depends on.

I will subtract 100f instead of assigning it. The value stays bounded and keeps advancing, so the pulse continues, and the doc comment needs to say that time wraps. One thing still needs checking: whether 100 is a whole multiple of the PingPong period. If it is not, the scale may jump slightly at each wrap. A test should run the coroutine well past 100 units of scaled time and confirm that localScale still changes between original_scale and original_scale*(1+k).